Throughout the behaviour tree code, the names are sloppy. There are misspellings such as "fineshed" and "brnach", vague names like "obj2", "eq" and "cln", and a list named "tempHashSet". They make the logic harder to read. I'd like them cleaned up to clear, accurate names without changing any behaviour.

In the Status struct, the comparison operators take parameters named obj and obj2, the explicit conversion from StatusType takes obj, and Equals casts to a local called eq. The names don't say what each value is. Renaming them to status, statusType and other makes it plain that == compares only status.type against a StatusType, and that Equals compares type with the other Status's type. These are local and parameter names only, so callers and the operator signatures' types stay the same.

The same cleanup applies elsewhere. ParallelSelector and ParallelSequence each have a private field fineshed, which becomes finished, including in the comment that mentions it. The Log and Repeat Copy overrides use cln, which becomes clone. The branch copy pattern variable brnach becomes branch. A List called tempHashSet becomes result.

Because fineshed is a plain private bool and not a [SerializeField], renaming it probably doesn't affect serialized assets, though that is worth a quick check. Existing behaviour tests should pass unchanged. That is the check: nothing observable should move.